The navigation scripts are cluttered with redundant casts and fully qualified Unity type names, such as an "as GameObject" on a lookup that already returns one, and an explicit Component cast before GetComponent. This makes them harder to read. Clean them up without changing runtime behaviour.

In NPCNavMeshController, the probe reuse check takes the result of GameObject.Find and adds "as GameObject". Find already returns a GameObject, so the cast does nothing, and the if still relies on Unity's implicit bool conversion. Later, xaitMoveComponent is cast to UnityEngine.Component just to call GetComponent<PathFromCurveXAITCurveGenerator>(). Since xaitMoveComponent is probably a Component subclass (elsewhere it is a NavMeshAgent), GetComponent is available directly. I drop both casts, and the conditions and calls stay the same.

The same cleanup applies to the other scripts. FollowBehavior writes UnityEngine.NavMeshAgent, and GabrielWatcher writes UnityEngine.Vector3, where the short names resolve through the existing using. I should check that no other type named NavMeshAgent or Vector3 creates an ambiguity. There is no new behaviour to test. The scripts just need to compile, and a rerun of Start should still reuse an existing "_XAITProbe" object rather than spawn a second one.